The `ShoppingEntry` constructor takes single-letter parameters `i` and `a`, and the shopping-list generation loop calls its working entry `swap` even though nothing is swapped. These names make the code harder to read. Give them descriptive names and keep behavior exactly the same.

The `ShoppingEntry` constructor assigns `i` to `item` and `a` to `maxAmount`. Anyone reading a call site or the signature has to look at the body to learn what each argument means. I'm renaming the parameters to match the fields, `item` and `maxAmount`, and keeping the `this.` qualification so the assignments still reach the fields rather than the parameters. Leaving the names as they are but adding a comment is the other option, but clear names say the same thing with less.

In the generation loop, `swap` holds a copy of `possibleItems[i]`. It gets a random `maxAmount` between 1 and the original maximum inclusive, via `Random.Range(1, max + 1)`, and is written back. No swap takes place, so `entry` is a better name. The logic, the copy-modify-write-back of the struct, and the existing comment all stay as they are. Because parameter names can be used by named arguments at call sites, I'll probably check for any callers of `ShoppingEntry` that use that syntax. For tests, existing tests should pass unchanged, and generated amounts should still fall between 1 and each entry's original maximum.